Several enums carry comments that explain a chosen numeric value by saying "no file of the first commit gives it". The promotion enum is one of them, alongside the payments view enum and the feature-tracking enums. Readers cannot tell which commit that means, and the phrase ties the note to a moment in the repository's history rather than to the code as it stands. The notes should instead say plainly that nothing in the sources gives these values, so that anyone reading or changing the enums knows the numbers are arbitrary picks and not values taken from elsewhere.

The promotions enum mixes two kinds of members. Some take their numbers from known values, such as ChooseYourPromoPiggy = 55 and PiggySlotoClubBonus = 64, or alias other members, as JumboCoins = JumboFreeCoins does. Others have numbers that were simply picked: NotAvailable = -1, DoubleTreasures = 100, MysteryGift = 101, Drink = 103, BoldBet = 104, TrsBonusConcreteOffer = 105, PromoDailyBonusSlots and PromoGoldOnly at 106 and 107, RegistrationReminder = 108 and MysteryGiftActivated = 109. Each picked value carries a comment containing "value chosen:" or "values chosen:" that explains the pick with "no file of the first commit gives it" or "gives them".

That explanation is the problem. "The first commit" points at a point in history that a reader cannot identify from the file. The claim also goes stale once later commits land, because it then sounds like later files might supply the value. What the comment really means is that no source in the project provides a value, so the number is a placeholder and must not be confused with a real protocol or server id. "No file of the sources gives it" says that directly, and it stays true for as long as the value remains a pick.

I am keeping the rest of each comment as it is. Most carry a useful parenthetical naming the analytics name or the controller involved, for example double_trs_sp, mystery_gift, LottoBonusControllerBase and TopPanelRewardTooltipsController. Only the attribution phrase changes. I considered dropping the phrase and leaving just "value chosen", but the second half is what tells a maintainer that searching for an authoritative value is pointless. I would rather keep that signal.

A few comments need care. In the PromoDailyBonusSlots / PromoGoldOnly comment the phrase sits at the end of a line and covers two members, so it needs the plural "gives them". In BoldBet and RegistrationReminder the phrase opens a comment that continues onto the next line, so the rewording must leave that continuation reading naturally. No enum value, member name or alias changes, and MysteryGiftTrigger = 102, which is grouped under MysteryGift's comment, keeps its number.

The same wording appears in other enums, and they should match so that a search for one phrase finds every arbitrary value. The payments view enum has LottoPremiumTrsTitleNormal = 2 and Commmon = 3. The two feature-tracking enums have DailyLotto, TopWinDialog and FriendPassingDialog at 4 to 6, and SpecialOffer, FriendsScoreboardNotification and Bank at 205 to 207. I will also search the rest of the project for any remaining "first commit" wording in comments and update it the same way.

This is a comment-only edit, so compiled behaviour must not change. A useful check is that the enums' numeric values stay exactly as they are, especially the picked ones from -1 through 109 in the promotions enum and the ones in the tracking enums, since anything serialized or logged through them depends on those numbers. A simple text search confirming that no "first commit" phrasing remains in comments is enough to catch any spots I missed.